The component-type identifiers that the mediators pass to error checking have been renamed to a new naming scheme. This file's paste paths for page feeds, page feed relations and labels still use the old names, so the project no longer builds. Every caller needs to use the renamed component types, and the error check must still receive the same kind of component as before for each paste.

After committing the pasted rows, this file calls DBAccess.Data.DBAccess.ErrorCheck with the connection, a ComponentType, the account id, lstValidList and refreshValidResultDlgt, and throws when the call returns false. It does this in three places: ComponentType.PageFeed, ComponentType.PageFeedRelation and ComponentType.Label. The enum now uses upper snake case, so those members are gone. The fix is to map each one to its new name: PAGE_FEED, PAGE_FEED_RELATION and LABEL. Everything around the calls can stay as it is. I could keep the old names as obsolete aliases, but that would leave two names for each kind of component, and the other mediators are moving to the new names anyway.

Most of the mapping is only a change of case. Two renames in other mediators change meaning, though: Criterion becomes KEYWORD and FeedItemLink becomes FEEDITEM_QUICKLINK. The comment there that says keyword rows are validated as Criterion components will be out of date. I still need to check whether ErrorCheck, ErrorCheckAsync or ValidTargetDTO.Make ever turn the enum into a string or store it. If they do, the rename could change behaviour and not just how the code reads. Any remaining caller in files I haven't touched yet will fail to build, so a clean build tells me they are all done. A test should confirm that each paste path still passes the intended component type to ErrorCheck and still throws when the check fails.